When the operator search list and the password prompt open, keyboard input does not reliably reach them, and on a later opening focus may stay wherever it was left. A user should be able to pick an operator with the arrow keys and Return, then type the password and press Return, every time the dialogs appear.

Both dialogs appear to be reused instances with a shadowed ShowDialog. The search form selects the first item in lvwMaster but never says which control should hold focus. The password form clears mintPassWord and txtPassWord but likewise leaves focus alone. So focus lands on whatever the form picks by default, or on the control that was active when the dialog last closed, such as a button after a wrong password. Arrow keys and digits then go nowhere useful. The fix I want is to set ActiveControl to lvwMaster and to txtPassWord inside those ShowDialog overrides, just before the base call. That way focus is reset on every opening, not only the first, which a one-time setting at construction would not give.

The existing test answers fill dialogs directly, so they never show this bug. I need answers that press real keys on the dialog. The runner's timer also has to leave the dialog alone until those keys have finished. The test should do a wrong password first, 9999, and check the "パスワードが違います。担当者入力できません" message. Then it should reopen both dialogs, enter 1234, and check that the head shows "2" and "佐藤　花子". This pins the second opening as well as the first.